The test harness can only launch the game with a fresh, empty user data folder. Settings tests need to relaunch the game on the same saved data, so they can check that changed options persist across a restart. Add a way to do that.

Today Play.Start builds a new temporary folder under the temp path, in a "bunnies-tests" subfolder named with a fresh Guid. It passes that folder to Host.Reset, sets MainCanvas's private static _splash field through reflection, registers the scenes and loads the requested scene. The folder path lives only in a local variable, so it is lost once Start returns, and any second launch would have to call Start again and get a new empty folder. I will keep the path in a static field. Start will create it and then hand off to a new Restart method that does the reset, splash and scene loading against that stored path.

Restart is meant for a second launch, so its defaults are "Main Menu" with no splash, while Start keeps "Intro" with the splash on. Calling Restart before Start would pass a null path to Host.Reset. A test should change a setting, call Restart, and check that the value is still set.